The "Birliklerini Sırala" setup header and the battle header compute their title and subtitle label widths wrongly. Whenever the header rect does not start at x = 0, the text area comes out narrower than intended, or even negative. The intent is that the text runs from just after the icon to a fixed gap before the header's right edge: 180 units in setup, 160 in the battle header. Long Turkish strings then lay out as designed on every screen size.

Today each label's width is computed as headerRect.width - textX - 180f (160f in the battle header). But textX is an absolute coordinate: headerRect.x plus the icon size plus padding. Subtracting an absolute x from a width only gives the right answer when headerRect.x is zero. Whenever the header is inset, the labels lose headerRect.x worth of width, and the gap on the right is bigger than the comment says. The correct right bound is headerRect.xMax minus the reserved gap, so the width should be headerRect.xMax - textX - 180f. That way the label ends exactly 180 units short of the header's right edge, matching the comment in the setup screen.

A layout helper could compute the text rect, but the pattern is small and sits in only a few spots. I'm changing both the title and subtitle in the setup screen, and the two matching labels in the battle header file, which has the same bug with 160f. Clipping is Overflow, so a negative or short width may not visibly cut the text, but alignment and any wrapping still depend on the width. A test should check that, for a header rect with a nonzero x, the label's xMax equals headerRect.xMax minus the reserved gap.